ShopCode is read out of data rows as a 16-bit short in the model loaders, but shop codes are being widened to a 32-bit int across the models. Each model's row-to-instance mapping should read ShopCode as an int. The list builders should keep compiling and collecting correctly typed items once the property type changes.

Right now CustomerSelector's AE_GetModelInstance converts row["ShopCode"] with DataConvertHelper.StoneConvert<short> and a default of 0. The same pattern appears in the other loaders, some as StoneConvert<short>(..., (short)0) and some with an inferred type. If ShopCode becomes an int, a short read no longer matches the property. It could also fail or truncate once codes go past the short range. So I switch every loader to StoneConvert<int> with a plain 0 default. Where the generic argument is inferred, dropping the (short) cast makes it infer int. The INM comment that names the column type also needs to change from Int16 to Int32.

In the ArrayList and IList<CustomerSelector> builders, I replace the direct Add with a type pattern: "if (AE_GetModelInstance(row) is CustomerSelector item)". That keeps the typed list sound whatever AE_GetModelInstance is declared to return. It also skips nulls instead of adding them, which is a behaviour change to keep in mind. Tests should check that a ShopCode above 32767 round-trips, that DBNull gives 0, and that list counts match the row counts for valid rows.